When the fuse results are listed, the code that looks up each step's success percentage casts `fuseStartLevel` to int in both the success and fail branches. This clutters the lookup. The lookup should read plainly and show exactly the same percentages as today.

For each entry in `fuseProccessList`, the results loop sets a label name and colour. It then reads `fuseSuccessPercentages` at row `rarity-1` and column `fuseStartLevel + succedLevel-1`, and `succedLevel` goes up only on a success. Both branches wrap `fuseStartLevel` in an `(int)` cast. If `fuseStartLevel` is declared as an int, and I believe it probably is, the cast does nothing and only suggests the value could be fractional or of some other type. I'll check its declaration before dropping the cast. If it is a float or an enum, removing the cast would stop the code compiling or change its meaning.

If the field is an int, the index arithmetic stays the same. Any out-of-range risk at the highest start level, or after many successes, is the same as before, and this cleanup does not try to fix it. A quick check should confirm that success and fail rows still show the same percentages for a few rarities and start levels.